Several student and staff lists return a "Chon" column meant to be the tick box for picking rows in a grid. Right now that column arrives as a number, so the grid shows a 0 instead of a checkbox and it cannot be ticked properly. This includes the second-major student lists and the list of students who applied for a second major. Code that treats the selection as true/false also breaks against it. Every list that offers this selection column should return it as a true/false value that starts unticked, so users can pick students for batch actions again.

The SinhVien constant in the second-major business class, and the query in Load_DanhSachSinhVienDangKyXetNganh2_List, both begin with "SELECT 0 AS Chon". That literal is an integer, so the DataTable the data layer builds gets an integer Chon column. The grid binds Chon as the selection cell. With a numeric column it probably renders an editable number rather than a checkbox, and any code that reads or writes the cell as a Boolean hits a type mismatch. The cause is the column's type. The values are fine.

I want the column typed correctly at the source, so I am changing the literal to CAST(0 AS bit). The column then comes back unticked, and I expect the data layer to map it to a Boolean DataColumn. That mapping still needs checking, because these queries mix dialects: string_to_array, ::int[] and || sit next to SqlParameter. I could instead fix it in VB after loading, by adding a Boolean column and copying values or by rebuilding the table. But once a DataTable has rows, its column type can no longer be changed. That approach would also have to be repeated for every caller. Casting in the SQL keeps each list function a single query. It also makes the selection column behave the same in every screen that uses this pattern.

The same "SELECT 0 AS Chon" pattern appears in other business classes: the other-debts list, the marks-part class lists, the drop-out decisions list, and the department subject and lecturer lists. Those need the identical cast so the convention stays uniform. I also need to look for callers that depend on the old integer type. Examples are DataTable.Select or RowFilter expressions like "Chon = 1", CInt(row("Chon")), or comparisons against 1. Against a Boolean column those would now fail or silently match nothing, and they should test against True instead. The other columns, joins and ordering in these queries stay as they are.

A test should load each affected list and assert three things. The Chon column's DataType is Boolean. Every row starts False. Setting a few rows to True and then filtering for the selected ones returns exactly those students. The test should also cover an empty class list. The second-major applicant query reads from svDanhSachNganh2DangKy, so it can return no rows, and the column must still be created with the Boolean type.